The chart code spells out fully qualified names where a short name is enough, such as System.Drawing.Point in the ScreenToWorld signatures. This is noisy and inconsistent with the rest of the namespace. The declarations should read cleanly with short type names, and nothing about behaviour or the public contract should change.

In this interface the two ScreenToWorld overloads take a System.Drawing.Point written out in full, one yielding a PointD and one yielding separate xw and yw doubles. Elsewhere in MELRERO.Chart the same habit shows up, for example MELRERO.Chart.AxisValuesType.Numeric, System.DateTime and MELRERO.Export.IExporter, and I am shortening those as part of the same cleanup. The goal is readability only. I shorten the parameter type to Point in both overloads and leave the names, out parameters and doc comments as they are.

The risk is name resolution. Point has to bind to System.Drawing.Point, so this file probably needs, or already has, a using for System.Drawing. I also need to check that no Point type in MELRERO.Chart or in another imported namespace makes the name ambiguous or silently binds to the wrong type. If such a type exists, a using alias is the fallback rather than keeping the long form. Implementers do not change because the signature is the same. A clean build is the real test, and existing ScreenToWorld callers should behave exactly as before.